The shared battle test helpers are unreliable. The helper that gives the player a strong gun writes upgrade levels the game probably never produces, so fights run on impossible stats. The helper that kills a number of enemies only counts the enemy it aimed at, and a stuck fight takes very long to fail. Tests need realistic stats and accurate, quick-failing kill counts.</test>

StrongGun currently writes gunProperty00 to gunProperty03 as 20, 10, 10 and 8. Those look like values past the top upgrade level, which is probably 8, so the story and endless tests could index past the stat tables or fight with a gun no player can own. Setting all four stats to 8 gives the starting gun fully upgraded. That is still strong enough for long fights, and it stays in range. I'll update the summary to match.

Kill takes the first enemy, shoots it, and decrements count only if that same object is gone afterwards. If one shot kills two enemies, or a different enemy dies on that frame, the death is never counted. The loop keeps shooting until it hits its 6000-iteration limit. Instead I'll snapshot the living enemies before the shot and subtract how many of them are gone after it. Enemies that spawn during the shot are not in the snapshot, so they can't be counted by mistake. With correct counting, 600 iterations are enough, and a real stall fails the assertion sooner. A test should pin down that count reaches exactly zero when several enemies die together.